The list view's numeric sorter property is called ListViewItemSorter2, which says nothing about what it does and reads like a leftover copy of ListViewItemSorter. It should carry a name that says it sorts numeric columns, so callers setting up sorting can see which sorter is which.

ListViewExt holds two comparers. The inherited ListViewItemSorter compares text. The extra property, ListViewItemSorter2, is the one picked when every row's cell in the clicked column parses as a double under the current culture. The "2" suffix hides that purpose. The class summary has to spell it out, and ZoneMonitorForm_Load assigns a ListViewColumnSorterInt to it on both lvZonesByGroups and lvZonesByVisit with nothing at the call site saying why. I'm renaming it to NumericItemSorter, because that says exactly when it is used. I'd rather rename than only add a comment, since the name appears at every call site.

This is a pure rename with no change in behaviour. I need to update the property declaration, the ternary in the sort method that picks between the two sorters, the XML summary, and both assignments in ZoneMonitorForm_Load. Other forms that use ListViewExt probably set ListViewItemSorter2 too, so I'll search the whole project for it. A build that finds no remaining references is the main check. A test can pin down that a column made up only of numbers still goes through the sorter assigned to NumericItemSorter.